Opening the tech list in the city's building screen fails once any tech has been researched to its maximum level. No relation info is recorded for that tech, so the GUI's lookup throws. A maxed tech should appear at its own level, the same way TechUI shows it.

While building techResDatas, the loop fills techRelInfos under a per-tech ID. An unresearched tech uses tr.Relation[0], and a tech with item.Level below tr.MaxLevel uses tr.Relation[item.Level], which is the next level. When the level equals MaxLevel, neither branch runs. The tech is still added to techResDatas but has no entry in techRelInfos, so TechOnGUI's dictionary lookup throws. I could make TechOnGUI tolerate a missing key, or leave maxed techs out of the list entirely. Adding a final else that uses tr.Relation[item.Level - 1] is simpler. It shows the level the tech actually has, matches TechUI, and keeps every listed tech paired with its info. The index is in range as long as Relation has MaxLevel entries, which probably holds. The existing comment needs updating to match. A test should set tech 61001 to its max level, open the list, and assert that the "Lv: 2" label renders without throwing.